When a link file combines scripts, the output is sometimes wrong. Inline code in the link file can end up out of place relative to the files around it. A file given by a relative or non-canonical path can be included a second time when another script references it. Linked output should keep reference order and contain each source once.

The add-file method defaults the encoding to UTF8. It then skips any path that an existing chunk already has, probably by comparing against each chunk's SourcePath. References found by ScriptChunk are resolved to full paths, but the path handed to this method is used as given. A relative path therefore never matches the resolved reference, and the same script gets a second chunk. I normalize the incoming path with Path.GetFullPath before the duplicate check, so both sides use the same form. I do this rather than loosening the comparison.

In the ordering pass, Order is assigned only to chunks with a non-empty SourcePath. Inline chunks keep whatever Order they had, so they probably sort to the wrong place. I assign Order = i to every chunk and keep the realPathToChunk map limited to chunks that have a path. A test should check that the folder's scripts come before the inline code, the inline code before the listed files, and that a referenced file appears once.